The group file-control code is hard to read and easy to break. The light-config builders write bare numbers for the file version, the mode byte, the header count and the channel count. The struct variable is called test_file even in production paths. Loop variables are named item1 to item5. A flag called newGroup is set when an existing group is found. SaveGroupAutomaticFile only reads and saves nothing. I want these names and values to say what they mean, with no change to the bytes produced, the saved XML or the restored settings, so the next person can change them safely.

Today CreateEmptytestFile and the automatic-file builder both fill a file_lcf_v1_t called test_file. They set FileVersion to 1. They set Mode to 1 for automatic and 0 for everything else. CreateEmptytestFile loops over 20 channel headers with 8 channels each. The XML loaders then call RemoveRange(0, 8) to drop the default channels that deserialization inserts ahead of the saved ones. Each of those literals stands for something the struct or the constants already define. Keeping them as bare numbers lets them drift silently if the struct or the channel count changes. The name test_file also suggests scratch data in code that produces real config binaries.

My plan is to express the values through what the code base already provides. FileVersion becomes file_lcf_v1_t.LightFileVersion.First. Mode becomes file_lcf_v1_t.LightMode.Automatic or file_lcf_v1_t.LightMode.Manual, cast to byte. The loop bounds and the RemoveRange count come from Int_Numbers.Max_Count_of_List and Int_Numbers.Number_Of_Channels. I prefer this to adding new local constants in this class, because the struct's own enums are where a reader looks for the meaning of the version and mode bytes. A second copy of 8 or 20 here would just be another place to fall out of step. The remaining literals, such as Flag = 1 and the 0xff GUID, I leave alone because I have nothing named to point them at.

This is only safe if the named values equal the literals they replace, and I still need to confirm each one. LightFileVersion.First must be 1, Manual must be 0 and Automatic must be 1. Max_Count_of_List must equal the ChannelHeader array length used before (20). Number_Of_Channels must equal both the ChannelData length and the number of default channels deserialization inserts (8). If Max_Count_of_List is larger than the header array, CreateEmptytestFile would start throwing. If Number_Of_Channels differs from the injected default count, the loaders would drop saved channels or leave defaults in place. There are two LightMode types in play: the group's dayFile.Mode is compared against LightMode.Automatic, and the byte comes from file_lcf_v1_t.LightMode. I have to qualify the struct's enum explicitly so the two are not confused.

The renames carry no behaviour. SaveGroupAutomaticFile becomes GetGroupAutomaticData, because it only builds a list of DaySetting_Data from file items. In the config-save methods, item1 becomes group, item2 becomes oldGroup, item3 and item5 become filesData, and item4 becomes output. In the loaders, the nested daySetting and step loop names make the three-level walk readable. The newGroup flag is inverted in meaning against its name: it is set true when a matching old entry exists. I rename it oldGroupFound so the branch that copies old manual and automatic data reads correctly. The conditions themselves keep the same truth values.

The method rename is the one change that can reach beyond this file. The method is public static, so I need to search the project for other callers of SaveGroupAutomaticFile and update them in the same step. Otherwise the build breaks. Local variables, loop names and the flag are private to their methods, so nothing outside depends on them.

A test should pin down that nothing observable moved. The binary from Config_file_struct.ToBinary for CreateEmptytestFile should match, byte for byte, what it produced before. An automatic group should still produce a mode byte of 1 and a manual one 0. Loading a saved GroupLastSetting_Config should still yield exactly the saved channel entries per step. A round trip through the save and load paths should give back the same ManualData and AutomaticData for both a newly added group and an existing one.